Some workshop tests mix cancellation and timeout checks into scenarios that are really about something else: a failed catalog sync, a package update, and the app update check. These extra checks change shared fake-handler state partway through a test, such as replacing a route or flipping a flag, so later assertions quietly depend on that state. The tests become harder to read and easier to break. I want each of these tests to cover only its main scenario and stay deterministic, with its success and failure assertions unchanged.

In the catalog sync failure test, after checking that a failed sync leaves the catalog with its single entry, the test registers a new GET handler for `Api`. That handler cancels a `CancellationTokenSource`, throws `ThrowIfCancellationRequested`, and returns `null!` to satisfy the signature. The test then expects `SyncCatalogAsync(force: true, token)` to throw an `OperationCanceledException`. The update test first calls `UpdatePackageAsync` with a token that is already cancelled before the real update. The app update test keeps a mutable `timeout` flag that makes the feed handler throw `TaskCanceledException`, sets it to true after the HTTP 500 check, and asserts only that some error message comes back.

Each of these tacks a second concern onto an unrelated test, and the catalog sync and app update probes rely on changing the `TestHandler` mid-test. The `timeout` flag is the worst case. It stays true for the rest of that method, so anything later that reaches the feed behaves differently from how the setup reads. The `Requests.Count` bookkeeping probably still works only because the disabled service makes no request, which is fragile. The replaced `Api` route means that handler no longer does what the test's setup describes. The pre-cancelled-token call in the update test also runs before the real update, so its side effects, if any, could leak into the real one.

I'll remove these three probes and simplify the feed handler to a plain lambda that returns the JSON with the current `status`. The main assertions stay as they are: the failed sync result and catalog count, the update result and installed version, and the HTTP 500 message and disabled-service behaviour. If cancellation still needs coverage, it should go in dedicated tests with their own handlers. After the edit, `CancellationToken` and `TaskCanceledException` may be unused in this file, so I should check the usings.